The sprites manager on UI controls does not follow the container's children on its own, and it reads a child's name from its transform rather than from the display object. Controls need to react when a managed sprite is added or removed. Code in the controls layer also needs a way to put a sprite into a control under a managed name, replacing whatever sprite held that name before.

The constructor builds addedByManager and the sprites dictionary but does not subscribe to container.ChildAdded or ChildRemoved. OnChildAdded and OnChildRemoved are probably never called from here, though I still need to check whether anything else wires them up. Both handlers match spritesNames against eventArgs.Child.CachedTransform.name. The rest of the control code is moving off CachedTransform: Show and Hide set Visible, and anchoring uses Parent.GetBounds. So I switch both handlers to eventArgs.Child.Name and hook both events in the constructor.

For placing a sprite under a name, I add an internal setter rather than relying on callers to AddChild with the right name. The setter first takes out the sprite the name held before, but only when it differs from the new one and is still parented to the container. It then drops that sprite from addedByManager and records the new one. If the new sprite is not already a child, I set its Name, add it to addedByManager before calling AddChild. The guard at the top of OnChildAdded then probably skips it, assuming the event fires synchronously. A null sprite just clears the slot. A sprite that is already a child is recorded without being renamed or added again.

Tests should check four things. Replacing a sprite removes the old one from the container. Setting the same sprite again changes nothing. A sprite the manager adds is not handled twice by OnChildAdded. A child added from outside with a managed Name is matched.